In the command language the tests drive, `tap Class.SetActive True` does not press anything. When no button is bound to the handler, it just switches the class's object on or off. A test can therefore open a panel that no button in the scene opens, and a missing or hidden Show/Close button goes unnoticed.

I want `tap Class.SetActive True|False` to mean a tap on a real button that sets that object active or inactive with that value. Like any other tap, it should work only if that button is shown and interactable, and fail when no such button exists.

Today `Tap` gathers every `Selectable`, both from `StandIn.AllObjects` and from the children of `Scenes.Prefabs`. For each one it keeps the listeners whose target is an instance of the class and whose method `Calls` the handler with that many arguments. If none match, it takes the active instance from `Instance`. It then looks for a public method with that name and argument count. If that fails, it retries on the component's `gameObject`. That last step is what lets `tap UILevelPanel.SetActive True` work: it calls `GameObject.SetActive` directly, so no button is involved at all.

The reason no button ever matched is how the scenes bind SetActive. A button's listener takes no argument, so a button that shows or hides a panel needs something that holds both the object and the value. In the scene code that is a small call object with a target and a value. The listener's `Target` is that holder, not the panel's class, so the `type.IsInstanceOfType` check never accepts it. The code then falls through to the direct call. The editor scene is about to get Steps/Levels buttons on the canvas and a Close button inside each panel, bound this way. The tap command has to recognise them.

I'll move the matching into one helper that returns the bound instance, or null. For an ordinary listener it keeps today's rule. For a SetActive holder it matches only when the name is `SetActive`, there is exactly one argument, and that argument converted to bool equals the holder's value. The instance it returns is the class's component on the holder's target object. Keying on the holder's value keeps True and False apart, so `SetActive True` finds the open button and `SetActive False` finds the Close. The existing shown-and-interactable check then applies unchanged, so Close is reachable only while its panel is open. I'll drop the fallback to the object. Keeping it would quietly undo the point of the change, which is that a panel with no opening button should make the test fail. After this, a SetActive with no bound button should end in the "no method" error, since components probably have no public `SetActive` of their own.

A few edge cases. The name and argument-count checks short-circuit before the bool conversion, so other handlers never reach `Convert`. If the holder's target lacks the class, `GetComponent` returns null and the button is simply filtered out. The `Class#n` numbering counts these buttons as it counts any other, so it probably still behaves. The header and summary comments have to stop promising the object fallback.

The editor test should pin this down. It should open the level panel by tap and pick a level, checking `selectLevel`. Then it should open the step panel, add and type a step, and close it with `SetActive False`. Finally it should assert that the saved level carries that step, which shows the whole path ran through real buttons.